Every coroutine that talks to the backend creates a UnityWebRequest and never disposes it. This covers withdraw items, withdraw apply, user binding, WeChat binding, shared red envelopes, and the other presenters. Each completed request leaves its native buffers and handlers to be cleaned up by the garbage collector, if they get cleaned up at all. Unity warns about this, and long sessions with many requests may build up native memory. Each request should release its resources once its coroutine is finished with it, and the behaviour that users see should stay the same.

In this presenter, each coroutine gets a UnityWebRequest from an HttpUtils factory method. It yields on SendWebRequest, logs the request through printHttpRequestInfo, then reads isHttpError or isNetworkError and the response to drive the view. Nothing calls Dispose on the request. UnityWebRequest owns native upload and download handlers, so every finished call leaves native resources alive until finalization. The same pattern repeats in the splash presenter, the red-envelope presenters, RedbagFetcher, and Player.

The smallest fix is a C# 8 using declaration on each request local. That keeps the indentation and the early-return structure of each coroutine unchanged. Disposal then runs wherever the iterator finishes, whether by normal completion or an early return. It does not run when the caller stops the coroutine, because StopCoroutine does not dispose the enumerator, so pending finally blocks never run. I prefer this to wrapping each body in a using block, which would reindent long methods. I also prefer it to calling Dispose by hand at every exit, which is easy to miss on error branches.

I need to confirm that the project's language version accepts using declarations inside iterator methods. Nothing may touch the request after disposal, for example by stashing it or passing it to a callback that runs later. Everything reads the response text synchronously before returning, so that holds here. The same pass over Player wraps the AndroidJavaClass and AndroidJavaObject in showAndroidToast, since they also hold native references. Any further callers of HttpUtils factories probably need the same treatment. A test should run each coroutine against both success and error responses. It should check that the view callbacks fire as before and that no "native collection not disposed" or handler-leak warnings appear.